The loop that writes FAT entries into the generated assembly keeps its counter in a variable named `vi`. The name says nothing about its role. It numbers each entry's label and its padding expression, so readers cannot easily tell what it tracks. It should get a descriptive name, and the emitted assembly should stay byte-for-byte identical.

The loop goes over the files returned by Directory.GetFiles(args[3]). For each file it emits a label of the form "e" followed by the counter, then a type byte. Next comes a start-sector quadword, or zero for empty files, then the file name. Last is a "times 256-($-eN) db 0" line that pads the entry to 256 bytes. The counter vi only does two jobs: it makes each entry label unique, and it lets the padding line refer back to the matching label. Since it is effectively the entry's index in the FAT, I am renaming it to entry_index.

This is a pure rename, with no change in behaviour. Every use of vi has to change together: the declaration, the label string, the padding string and the increment. If one is missed, the build fails instead of producing a different output. The emitted strings still start with "e" and still count up from 0. A useful check is to run the tool on the same input directory before and after the rename and compare the generated assembly text. It should be identical.